A few spots in the level-loading code hold a value in a one-use local variable just to hand it on or test it right away. This adds noise when reading the code. The wanted outcome is the same behaviour with those spots written more directly.

In the body-type switch, the BreakableIceWall case stores the result of Rube.Ice.CreateWall(param, i, Json) in a local called wall and then passes it to gc.AddGameObject. The neighbouring cases, such as BreakableWallPiece, pass the created object straight in. NewBodyType and NewImageType follow a similar pattern: each stores the bool from TryGetValue in f, then checks !f to decide whether to return None. None of these locals is used anywhere else, so each can be folded into the expression that uses it.

I keep the out variable type declared up front rather than switching to an inline out declaration. That keeps the edit small and avoids depending on a newer C# language version. Behaviour stays the same: the order of calls is unchanged, and an unknown string still maps to BodyType.None or ImageType.None. Nothing outside these methods needs to change. A test only needs to confirm that known and unknown type strings resolve as before and that ice walls are still added.